The CDA writers for the Mutterpass and the Kinderuntersuchungsheft are full of explicit casts to XmlElement on values that already have that type. The most common case is where the narrative "text" element is fetched from a section wrapper. These casts add noise, trigger redundant-cast hints in the IDE and analyzers, and suggest to readers that a node type is being converted when it is not. Please remove them from all the writers, so the code reads cleanly and the warnings go away. The generated documents must stay exactly the same.

Every level-1 writer gets its narrative container the same way: it indexes pSection by "section" and then by "text", and wraps the result in an XmlElement cast. The XmlNode string indexer already returns XmlElement, the first child element with that name or null. So both steps of the lookup are typed as XmlElement, and the cast changes nothing. The same is true where a diagnosis wrapper is indexed by "observation" and then by "value". The casts are probably left over from code written against XmlNode-returning calls, and now they only raise redundant-cast diagnostics.

I could keep the casts and suppress the warning. I could also make this lookup fail more clearly by adding null checks or a helper that throws a descriptive exception when "section" or "text" is missing. Both go beyond what is wanted. Suppressing hides the real signal, and a helper or guard changes behaviour and error types, which this cleanup has to avoid. Removing the cast is the smallest edit, and it leaves the runtime path identical. Casting null to XmlElement yields null, and without the cast the value is still null. So the case the comments describe, a missing child leading to a NullReferenceException on the later AppendChild or on the second indexer, behaves exactly as before. Those comments stay accurate and I leave them alone.

The pattern repeats across many files, so I have to apply it everywhere it appears. That includes the pregnancy, birth, child, postpartum and second-examination tables in the Mutterpass writer, the measurements table, the general writer in Dorrezo.Evlerio.Dal, and the U6 and U7 writers. Other U-examination writers probably share the pattern and still need a look. I change only the cast and keep the declared variable types as XmlElement, so any downstream call that expects XmlElement still compiles. For dscDX I should check that its declared type really is XmlNode or XmlElement. In both cases the indexer yields XmlElement, so the cast can go.

This is a no-op at runtime, so the test to rely on is an output comparison. Generating a Mutterpass document and U6 and U7 documents from fixed inputs should produce XML that matches, byte for byte, what the writers produced before. It would also help to pin the existing failure mode: a section wrapper without a "text" child still throws a NullReferenceException. That guards against anyone later "fixing" the lookup silently as part of this cleanup. A clean build with no redundant-cast diagnostics in these files confirms the goal.